The reply-handling path that finishes a reservation reads more confusingly than it should. It declares a local callback set to null, then checks whether it is null before building it. That check is always true, so a comment has to explain it. The message-sending code also uses a cast where a plain zero pointer would read better. This should be cleaned up so the code says directly what it does, with no change in behaviour.

In RecRecved, the local MethodInvoker RecRecveFin starts as null at the top of the method. Nothing assigns it before the `if (RecRecveFin == null)` test, so that branch always runs. The existing comment admits that the delegate is built on every call. The delegate itself calls iEPGFile.ClrInstance() and then closes the form only when Config.GetInstance().OpenPath() is not empty. It goes through this.Invoke because it touches the form from outside the UI thread. The null guard looks like caching, but the variable is a local, so it can never be non-null on entry. I will drop the pre-declaration and the guard and create the delegate where it is used. I will give it a clearer camel-case name, recRecvedFinish, and pass it to this.Invoke as before.

I keep the ordering exactly as it is. The reply flag is set and the timer is stopped before the delegate is built and invoked, and everything stays inside the same try/catch, so exception handling does not change. I do not hoist the delegate into a field. That would add state for no gain and would not change what the delegate captures. In the send path, `(IntPtr)0` becomes `IntPtr.Zero`, which is the same value. A test for RecRecved should show that the guide-file case still closes the form, the no-file case leaves it open, and ClrInstance runs in both cases.